Box detection on the chart never closes a box on a downside break: a low below the box bottom just keeps dragging the bottom down. Once the box has held for three bars without a new top, a lower low should end the box.

In the scan loop, a bar with a higher high moves boxTop and resets barsSinceTopUpdate. Otherwise, any low under boxBottom lowers boxBottom and resets the counter to 0, and only other bars add to the counter. The close check right after needs Candles[i].Low < boxBottom with the counter at 3 or more. But any bar whose low is under boxBottom has just lowered boxBottom to that low and reset the counter, so the check can never pass. The comment above it claims otherwise and is wrong. The fix is to lower boxBottom only while barsSinceTopUpdate < 3. After that, a breaking low goes to the counting branch, the counter stays at 3 or more, and the box is added. I'm choosing this over changing the close check because the close check already expresses the rule I want.

A bar that makes a new high still takes the top branch first. That resets the counter, so such a bar never closes the box, even if its low is also a break. I'm rewriting the comment to match the new flow. Tests should cover three cases. A lower low within the first three bars after a top update should still extend the bottom. A lower low after three quiet bars should close the box using the bottom as it stood before that bar. A bar with a new high should not close the box even if its low breaks the bottom.